Device scanning in the device-selection view model sometimes misbehaves. The list of available devices can be corrupted or throw when discovered devices arrive while the list is being cleared or checked. Also, if the scan hits an exception, the UI stays stuck in "scanning" mode. Device list updates should be consistent, and a failed scan should end the scanning state.

Right now AvailableDevices is touched from several places without coordination. ClearDevices clears it, the duplicate check walks it with a foreach comparing DeviceId, and AddDeviceinList appends to it. Discovery callbacks probably run on a different thread from the UI, so the list can change while the foreach is enumerating it. That raises a "collection was modified" exception or lets duplicates slip in. A _lock field probably already exists in this class, though I still need to confirm that. Wrapping each access to AvailableDevices in lock (_lock) is the least invasive fix. I could marshal every update onto the dispatcher instead, but that would reshape the callback flow. I'll keep SelectEnabled and RefreshDisplay outside the lock so UI work isn't done while holding it.

There is a separate problem in the scan's catch block. It only logs the exception, so PerformingDeviceScan stays true. I'll reset it to false there. A test should fire concurrent adds and clears and confirm nothing throws. It should also check that no device ID appears twice, and that a scan which throws leaves PerformingDeviceScan false.